The click handler in MsgWinMediator names its message value `vo2`, as if there were a second one. No other `vo` exists in that method, so the name misleads readers. Rename it to the plain `vo` used elsewhere in the UI code, without changing behaviour.

In onMsgItemClick I take the MsgItem from the clicked GameObject and pull its msgVO into a local called `vo2`. If it is not null, I clear isNew locally, call setIsNew on the item so it redraws, and open the "UI/Msg/MsgAddTeamPop" popup with that value. The "2" suffix suggests a second value object that does not exist in this scope. The same naming clean-up is going into RankSeasonWinMediator, where `gz` becomes `go`, so I am matching the usual `vo` and `go` names.

This is a pure rename inside one method. There is no other `vo` in onMsgItemClick, so nothing gets shadowed. The null check, the local-only read marking and the popup path and argument all stay exactly as they are. I am not touching the comment about nothing being sent to the server. There is nothing new for a test to pin down beyond the existing behaviour: clicking an item with a message clears its new flag and opens the popup with that same object.